HypnoCattailGirl_land does not compile. Its static constructor and its method wrappers use native method-info pointers for DieEventMustExecute, Shoot1, Shoot2, the constructor and the lambda helper, but the class never declares them. It also has an unused using directive. The class needs to build cleanly with the other interop wrappers.

The static constructor of HypnoCattailGirl_land resolves the class pointer first, as its comment says it must. It then fills IntPtr handles for the DieEventMustExecute override, Shoot1, Shoot2, the public constructor, and the _DieEventMustExecute_b__0_0 helper that takes a Plant. None of those fields are declared, so each assignment and each wrapper that reads them fails to compile. I'll declare them as private static readonly IntPtr. Readonly works here because the only writes happen in the static constructor. Keeping the exact generated names, such as NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0, avoids touching every reference. The same fix is going into the sibling shooter wrappers: MagnetCactus, HypnoSplit, SnowSplit, CherrySplit and DoomCorn.

I'm also dropping the Il2CppInterop.Runtime.Attributes using, which nothing in this file probably needs. I should confirm nothing here still references an attribute from that namespace. A build is the real test. It is also worth loading the class once to check that every handle resolves to a non-zero pointer.